The shield race does not reliably go to its after-fight conversation. Once the combat object is gone, the check waits for a player experience tracker state that probably does not exist or is never reached. It should wait for the tracker's resting state instead, so the fight always leads into the closing dialog.

In `InCombatM`, once `CombatAntObt` is null, the manager hides `LosTerryblesPeleadores`. It then checks the player's `PlayerExperienceTracker`. Only when `CurrState` equals `Staters.Waiting` does it do the rest: put `Explorer` into `Interacting`, move `DialogObjt` to the player, load `Dialogs[4]`, enable `Dialogger`, and switch to `AfterFightTalking`. The tracker's resting state is probably named `Idle`, and `Waiting` is either missing from its `Staters` enum or never entered. So the branch either fails to compile or never fires. Several other scripts are being matched to their enums' current member names in the same way. I'll follow that pattern and compare against `Staters.Idle` rather than add a `Waiting` member back to the tracker.

I still need to confirm when the tracker is `Idle`. If it already sits in `Idle` before combat ends, the dialog could start before experience is counted. I should check that the tracker leaves `Idle` promptly after the fight. A test should defeat the enemies, then confirm the dialog starts only after the experience display finishes, and that the manager reaches `AfterFightTalking` with the player interacting.